The report files in MITETOR.Reports and the related report manager carry many using directives they do not need. These include DevExpress internals, serialization and barcode namespaces, and assorted K3 and translation libraries. They clutter the code and hide what each report really depends on. Reduce each file to the imports it actually uses.

In this report file, the header imports a wide range of DevExpress namespaces: Internal, Utils.Svg, XtraPrinting.BarCode, Native, Shape, and several XtraReports sub-namespaces such as Expressions, Extensions, Native, Native.Data and Serialization. The code probably only uses types from Data.Filtering, Drawing, Utils, XtraPrinting, XtraReports, XtraReports.UI and K3Daten.Data. The surplus most likely comes from designer- or tool-generated headers. Sibling files show the same pattern with DevExpress.Data.Browsing, DataAccess, PivotGrid, K3DBAL, K3DBALHelper and TranslationsInterOP, so I am cleaning all of them together rather than one at a time.

I am only deleting directives, not adding aliases or global usings. The risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces, for example something from TranslationsInterOP.Extensions. I still need to check that. The compiler is the real test: a clean build with no new errors, and the reports rendering as before.